SelectSingleNode should return null when a path matches nothing. Today a query like "/catalog/shelf" returns a node anyway, because an empty result list on top of the evaluation stack comes back as the result. Callers need null to tell a miss from a hit.

When the stack is non-empty, this code peeks the top as an XMLUnitList. If that list is non-empty and its first item is an IContent, the first item becomes the node. Otherwise it falls back to the raw stack top whenever that top is non-null. An empty XMLUnitList is a non-null object, so a query that matches nothing gets the empty list itself as its "single node", which is wrong. The existing comment even says this outright.

The fix is to allow the fallback only when the top is not a list at all, meaning temp is null. A non-list top, probably a scalar or a lone content item, still comes back as before. A list whose first item is not IContent now also yields null instead of the list. I considered special-casing only Count == 0, but returning the list object for any list case makes no sense. A test should assert that SelectSingleNode("/catalog/shelf") is null, while the existing first-match assertions still pass.